The favourites page has a history tab, but nothing in the app ever puts a place into it: it stays empty unless a test writes entries straight into the store. A user who opens a place's detail page, say from a name search, should later find that place in the history, newest first and listed only once however many times it was opened, and still there after the app restarts. Without this the history tab is an empty feature. The tests should check this through the running app instead of by seeding the history store by hand.

Today the history tab on the favourites page only shows what is already in the history store. The favourites page test admits this in its summary: nothing in the app adds a place to the history. So that test deletes the history database, writes a "第一医院" entry through HistoryComponent in its own process, copies the store into the phone's, and checks that the name appears on the second pivot. That proves the page can list history, but not that a user ever produces any.

The missing piece is a point in the app where a place gets recorded. I put it in the POI detail page, right after the view model is built from NavigationParameter.POI, because opening a detail is the clearest sign that the user looked at a place. I build a HistoryItem from the view model's CurPOI: name, address, phone number, longitude, latitude, and HistoryTime set to now. I then pass it to the map panel's HistoryComponent. The other places the code suggests are worse. Recording when a result is selected on the map, or when a bubble appears, would fill the history with places the user only passed over. Recording from the search list would skip places reached by other routes to the detail page.

Repeats and order are the main edge cases. HistoryComponent already keeps one entry per point and puts the newest first: a later add at the same coordinates replaces the older entry. So opening the same restaurant twice should leave it once, at the front, and the page needs no de-duplication of its own. Persistence is the other case. The component writes to the isolated store, so the entries should outlive a restart, and this has to be checked in the real phone process, not assumed.

That end-to-end check replaces the history test in the component tests, which only exercised the component in isolation. In the favourites page test I stop seeding history at all. HistoryDataContext, the HistoryComponent add, the "第一医院" assertion and History1229.sdf in the list of kept stores all go. The favourite side stays as it is, and the test is renamed so its name no longer mentions history.

The new test drives the phone. It accepts the start screen, searches "长河", and from the result list opens a place: it taps the element, taps the bubble at a fixed point, waits for the detail, then goes back to the list. It does this for 长河饭庄, then 长河银行ATM, then 长河饭庄 again. Then it backs out, opens 收藏夹 from the app bar, selects FavoritePivot 1 and dumps the tree. A second run in the same folder, after a short wait, just opens the history pivot again. That is the restart.

For both trees I only look at the text after the "今天" heading, so a name elsewhere on the page does not count. There 长河饭庄 must come before 长河银行ATM, because it was opened last. And 长河饭庄 must appear exactly once, because it was opened twice. The fixed bubble coordinates and the waits are the fragile part, probably tied to the emulated screen size. If the run is flaky, that is where I would look first.